The booking form test that attaches, retypes and downloads a file, then checks that the booking cannot be deleted while the file exists, ends with the booking still in the database and its file still in the FTP folder and file table. Every run leaves that data behind. A second test repeats most of the same setup only to show that deleting the file from the grid frees the booking for deletion. I want one test that covers the whole lifecycle and ends by removing the file, the booking and the FTP folder, so runs stop leaving debris.

`FileIsAttachedRetypedDownloadedAndKeepsItsBookingFromDeletion` creates booking `mark + "F"`, puts `invoice.pdf` in a temp directory and attaches it. It then presses `btnDelete` and expects both the confirmation and "파일을 먼저 삭제해 주세요.". Once the form is closed it asserts the booking still exists and deletes only the local temp directory. The uploaded file, its row in `files` and the booking itself stay where they are. `FileIsDeletedFromTheGridAndThenItsBookingIs` creates a second booking, `mark + "D"`, attaches a separate temp pdf, deletes it by clicking grid cell (0, 3), and then deletes the booking and removes the FTP folder. So the only test that cleans up is the one that never meets the refusal case.

I am merging them instead of adding cleanup code to the first test. After the refusal, the natural next step is the very thing the second test does: delete the file from the grid, confirm it is gone from the grid, from FTP and from the table, then delete the booking. Doing this in one flow means the first test's data gets cleaned up through the real UI path. It also drops a duplicate upload and a second booking. I rename the test to `FileIsAttachedRetypedDownloadedAndDeletedBeforeItsBooking`, add a short comment on the lifecycle, and compute the FTP `folder` from `booking.consol_booking_pkey` next to `dir`.

A few details need care. The remote name is now `invoice.pdf` rather than `mark + ".pdf"`, so the FTP download check has to use `folder + "invoice.pdf"`. I rely on the grid variable and the `Ui.Boxes` scope already set up earlier in the first test. I am assuming that scope answers the dialogs in a way that lets both the file deletion and the second booking deletion go ahead; the second test used `DialogResult.OK`, and I still need to check the first test uses the same. `boxes.Texts` collects every message, so it must be cleared before the second `btnDelete`. Otherwise the old refusal text would spoil the exact-sequence assertion. The "booking still exists" check moves inside the form scope so it runs before the file is removed.

The merged test should pin down four things. First, deleting with a file present shows both messages and keeps the booking. Second, clicking the delete cell empties `Ui.Codes(grid)`, makes the FTP download throw `WebException`, and leaves no `files` rows for the booking key. Third, a second delete shows only the confirmation. Fourth, the booking `mark + "F"` is then gone. Cleanup removes the FTP folder, which should now be empty, and the whole local temp directory, including `back.pdf`.